The load-profile editor mixes up daily and yearly profiles. When a yearly profile is opened, its 365 days are not grouped under their twelve months, the chart's X axis is not fixed to days 1 to 365, and the grid does not hide the month id or lock the month names. A daily profile instead gets the month handling, or none that fits its 24 hours. Each profile kind should get its own layout: yearly by month and day, daily by hour. The form's check-sum labels must also keep resolving to the WinForms label control.

Today `GanglinieForm` bases all its kind-specific decisions on `manager.ganglinienTyp`, but it pairs the kinds with the wrong behaviour. The constructor adds the "DaysToMonth" relation between `Ganglinie.id` and `GanglinieElement.IDGanglinie` when the kind is `Tagesgang`. The data view is built over the month table `Ganglinie`, sorted by `id`, for `Tagesgang`. The X axis is set to Min 1 and Max 365 for `Tagesgang`. The grid hides `id` and locks `Bezeichnung` for `Tagesgang`. The hourly handling is keyed to `Referenzganglinie`: a view sorted by `X`, and an axis with UnitMajor 2.0 and UnitMinor 1. That is a yearly layout applied to the daily kind.

The new tests show what the kinds mean. A `Tagesgang` profile reads back as 24 elements with X running 0 to 23. A `Jahresgang` profile has 12 rows in `Ganglinie` and 365 elements, with day 32 under month 2. So the month/day layout belongs to `Jahresgang` and the hourly layout belongs to `Tagesgang`. The `GaitSeriesQuery` clipboard code agrees: it writes `XasDateString` for `Jahresgang` and X for everything else.

I could rename or reorder the enum instead, but the enum names are correct and are used by the data layer and the tests. The error is in the form, so I'll change each comparison in the form to the kind the branch actually handles. There are six places: the relation, both view branches, both axis branches, and the grid columns. Changing only some of them would leave the form inconsistent, for example a month relation with an hourly axis.

Some details need care. The comment above the relation warns that `Relations.Add` throws if "DaysToMonth" already exists, so the relation must still be added only once, and only for the yearly kind. After the change, a daily profile never gets a relation it has no use for. The view and axis code uses if/else-if branches, so any other kind, such as `Referenzganglinie`, now falls to whatever fallback comes after them. I still need to check that path so it doesn't leave `dv` null before `OnListChanged` is hooked up. Separately, `lbl_PruefsummeHeader` and `lbl_Pruefsumme` are declared with a bare `Label`. That name is probably ambiguous now with another `Label` type in scope, so I'll qualify both as `System.Windows.Forms.Label`. The other controls stay as they are.

Tests should confirm that a daily profile reads as hours 0 to 23 and fails the check-sum when the 24 factors don't add up to 24. They should confirm that a yearly profile has its 365 days linked to 12 months and passes the 365 check. They should also confirm that the editor joins days to months only for `Jahresgang`. The form itself is hard to drive from a unit test, so the dataset side, meaning relation, counts and month ids, is what the tests should pin down.